The save/load test skips what a player actually does. It saves through a controller it adds itself and reloads by driving the city constructor's internals. It should reach the same outcome through the game's own menu: Escape, Save Game, Load Game, then the city. It should also confirm that the current save path is the file named after the city, so the test catches breakages in the real menu flow.

Today the test creates the save directory and writes "Again.sod" there through a SaveStateController attached to a fresh GameObject. It then sets RestartSafeController.Instance.saveStateFileInfo and CityConstructor.Instance.saveState by hand, calls StartLoading and waits up to 600 frames for Sod.Game.IsWorldReady. None of this runs through the menu, so a broken Save Game or Load Game button, or a wrong file choice, would still pass. I want the player's hands instead. I press Escape with SharedTests.Hands, then click the menu buttons by their label text. Picking the city by CityData.Instance.cityName also covers which file the menu offers.

Clicking needs a small helper. It finds the ButtonController under MainMenuController.Instance.currentComponent.rect whose text matches exactly, moves Input.mousePosition to the button, waits a frame and presses Mouse0. This mirrors the script's `click` command, whose comment should now also list the menu. Menu transitions may need frames before the next panel's buttons exist; First would throw if a label is missing, which is an acceptable failure message. Besides the existing checks (one "Apartment 2B", Player.Home equals Player.Address), the test should pin Sod.Save.CurrentPath to the city-named .sod file in Sod.Save.Directory.